Several image operations give wrong results in everyday use. A saturation map built from one image and then added to from a larger image keeps the old mask size. A 16-bit histogram with many pixels at high levels reports a wrong average. Two equal auto-levels settings do not find each other in a hash set. Copying a whole tonal adjustment into a colour adjustment loses its auto-levels settings and its negative-change flag. All four should behave correctly, and tests should cover them so they stay fixed.

Here is what the code does now. In `SaturationMap.CreateMap`, a fresh mask is made only when `reset` is true or `byteArray` is null or empty. Called with `reset` false after a smaller image, it ORs new hits into a mask of the old size. In `ChannelHistogram.Average`, the accumulator multiplies `_arrCountTable[level] * level` before adding to a double. As an int product, 40000 pixels at level 60000 is 2,400,000,000, which is past the Int32 maximum. `AutoLevelsAdjustment.Equals` compares field values, but `GetHashCode` returns the reference hash, so equal instances can land in different buckets. `ColorTonalAdjustment.Set(TonalAdjustment, chan)` passes only black, white, gamma, negative and device-corrected, so auto levels and `NegativeChange` are dropped.

The fixes follow the code's own shape. The mask gets reallocated when its length differs from the new image's byte width times height. That is better than rejecting the call, because adding a larger image should work. The histogram product is cast to double, which avoids overflow at the multiply. The auto-levels hash is built from the same fields `Equals` compares. Its `Equals` switches to `as` with a null check, so a null or foreign object returns false instead of throwing. `Set` passes the whole adjustment together with `AutoLevelAdjustment` and `NegativeChange` through the existing overload, for both the overall and single-channel branches. `TonalAdjustment`'s hash leaves out black and white, because its `Equals` skips them under auto levels. Nearby, the histogram indexer setter should reset `_iPixelCount`, the saturation load failure should clear `isSaturated`, and the save should close its writer in a finally block.

On edge cases: a larger map whose size changes must start clean, with `isSaturated` reset, rather than keep stale bits. An empty histogram still divides zero by zero, and that behaviour is outside this work.

The tests should pin each of these. For the map, I build one from a 9-wide, 3-tall pattern, then call `CreateMap` with `reset` false on a 9-by-4 one, at least as I read the `Pixels.Pattern` arguments. The call should succeed, the mask length should be 2 × 4, and pixel (0, 0) should read saturated. For the histogram, 40000 pixels at 60000 should average exactly 60000. For auto levels, a `HashSet` holding one instance should contain a separately built equal one. For the tonal copy, `AutoBlack`, `AutoWhite` and `NegativeChange` should carry over for the overall channel and for red.